The refraction-index sliders, one on the desktop UI and one in the VR UI, get out of step. Moving one slider copies its value to the other. But the next drag on the other slider then changes N by the wrong amount, because that slider still measures from its old baseline. After switching between desktop and VR, N should change only by the real movement of the slider being dragged, so the displayed index matches what the user did.

Each slider handler changes N by a delta: the slider's current value minus a stored baseline, ZSL_Value for desktop and ZSL_ValueVR for VR. The handler then stores the new baseline and adds a/100 to N on both ZheSheLv_S components. When the desktop handler runs, it copies its value into ZSL_sliderVR.value, and the VR handler does the same into ZSL_slider.value. Neither updates the other slider's baseline. The comment even says ZSL_ValueVR "is never updated" on that path. The BooSliderValueChange/BooSliderValueChangeVR flags stop the echoed value-change event from applying N twice. So the next real drag on the other slider computes its delta against a stale baseline and pulls the earlier movement back into N a second time.

The fix is to set the other slider's baseline right after each cross-copy. After ZSL_sliderVR.value is set, ZSL_ValueVR takes that value. After ZSL_slider.value is set, ZSL_Value does too. I'll correct the comment to match. Another option is to compute N as an absolute function of the slider value, but that would change how N starts and is reset elsewhere, and I would need to check those paths first. Syncing the baselines keeps the delta model as it is. A test should drag the desktop slider, then drag the VR slider, and check that N changes only by the VR movement divided by 100. It should also check the reverse order. Alternating the two should never make N drift.